Allies and ingredients can exceed their on-map caps by one: the spawner still spawns when the count already equals the cap. Enemy weapon throws also go the wrong way, since a thrown rolling pin always flies toward +x even when the enemy faces left. Both caps should hold exactly, and a thrown weapon should travel the way its enemy faces. The rule tests need updating to match.

The rule tests currently expect six allies after the upgrade scenario, and six ingredients and six allies after calling SpawnIngredient and SpawnAllies ten times each. Those sixes come from the spawner bug. SpawnAllies and SpawnIngredient return only when the count is strictly greater than the cap, so one extra item gets through. The cap is probably five, with the old counts being cap plus one. Once both checks use greater-or-equal, matching the enemy rule, the counts stop at the cap. So the three assertions should drop to five, and the enemy count of two stays as it is. I leave the cap values themselves alone.

For the throw, Enemy pushes its weapon's Rigidbody2D with a fixed impulse of (10, 0). I will scale the x part by Mathf.Sign of the enemy's localScale.x, so facing is taken from the scale flip. I need a new fact for it. It starts a round and spawns an enemy at 9, which should end up facing left, and waits 3 seconds for the throw. It then finds WeaponSlot/RollingPin. It asserts that the pin's body is no longer kinematic, which shows the throw happened, and that localScale.x is -1. Finally it asserts that the pin lies more than one unit left of the enemy. That margin keeps a pin that only dropped in place from passing.